On phones set to a locale that writes decimals with a comma, such as German, the game tables load with wrong numbers or fail to load at all. A value like "1.1" must read as 1.1 on every device. Separately, old glove save rows should always come back with the challenge level marked unknown.

In `DataGlove`, `float.Parse(row[4])` and `float.Parse(row[5])` use the device's current culture. The table text is written with dots, so under de-DE the dot is not taken as a decimal mark. The value then probably parses as the wrong number or throws. I'll pass `CultureInfo.InvariantCulture` to each parse, because the number format belongs to the data, not to the player. I won't force the current culture globally at startup, since that would also change on-screen formatting such as the cooldown shown with "N1", which should stay localized. The same fix is needed in `DataMask`, `DataCape`, `DataBox` (including the comma-split `gradeRate`), `DataSkill`, and the `TryParse` in `ItemRateFromBox`. The remaining parses in `DataObtainGlove`, such as `cols[7]` and `cols[8]`, also need a look.

In `DataObtainGlove`, the comment says rows with 11 columns have no challenge level, which should be -1. The branch for rows of 9 or fewer columns sets `_expRate` and `_moveSpeed` to 1 but never sets `_challengeLevel`, so I'll set it to -1 there and make the comment say "11 columns or fewer". A test should start the game under de-DE, then check that a glove's `minDistinctValue` is 1.1, that a skill's damage is 1.5, and that a box `gradeRate` entry is 0.3.